The base-type switch that sets `block` and `flags` still names members that `Enum_IValBaseType` no longer has, such as BYTE, WORD, INT, CHAR, STRING and POINTER. Those look like data-type names, not device base types. The rest of the code has moved to device-style base names (D, T, CV, TV, M, LB, ARG and others), so this code no longer fits the enum. I want each device base type put in the right block, with flags cleared for the kinds that need it, so classification works again.

Today the switch on `bas.E` puts BYTE, UBYTE, WORD, UWORD, DWORD and UDWORD in block 2, and INT and UINT in block 0. The default case gives block 1. CHAR, BOOL, FLOAT, DOUBLE, LONG, ULONG, STRING, BYTES, POINTER and STRUCT clear `flags`. Other places now use the renamed base-type members (K instead of WC, D/TV/CV instead of PLC_D/TIMER_H/COUNTER_H, LB/LW/LD/LF/ARG). So these labels are stale, and they probably mix data-type ideas into a base-type switch. I keep the three-way shape and the `flags` default of true, and change only which base types go where. Block 2 gets Y, C, T, D, CV and TV. Block 0 gets V and Z. `flags` is cleared for SM, the local types LB, LF, LD and LW, and for ARG, SD, FD, FSD and P. The default sits in the middle of the case list, and C# matches a `default` wherever it is placed, so any member not listed still falls through to block 1 with `flags` true.

One edge case needs care: every member not named (M and K, for instance) quietly lands in block 1. I need to check that this is what each of them should get, and not just a gap. Any other switch over this enum in files I haven't changed yet needs the same renaming. A test should pin `block` and `flags` for one member of each group and for one member that takes the default.